In VerHayMasManager, the local that tracks the highest count while filling ContardorArray is named Ganador ("winner"). That suggests it picks the winner, but it only records the largest value. The name should say what it holds so readers don't confuse it with the real winner logic.

Right now the loop over ContardorArray keeps a running maximum. Whenever ContardorArray[i] is greater than the current value, it stores that count in Ganador. The comment next to it says GetGanador is what scans the final counts and decides the winner, so every button sees the same result. A local also called Ganador sitting beside that logic looks like a second winner decision. It holds a count, not a player or button index. Renaming it MaximoArray makes clear it is only the largest value seen so far.

This is a pure rename. The starting value of 0, the strict greater-than comparison and the assignment stay exactly the same, so behaviour cannot change. I still need to check the rest of the method for any later reads of Ganador and rename those too, or the code won't compile. No new test is needed beyond confirming that outcomes match before and after.